When a search on the monthly chart fails, for example when it is run with the month left at -Select One-, nothing tells the user. The previous chart, or a partly filled grid, stays on screen as if it were current. The user needs a clear error message so they know the search did not work.

Right now the search handler wraps everything in a try block whose catch takes a bare Exception. It closes the reader dr if it is still open and does nothing else. The progress bar then hides, and the grid keeps whatever it held. That might be the last search's chart, or a partial fill if g3.Rows[i] went past the rows made from g3.Tag. So a bad month choice or a database fault looks just like success.

I'll keep the same catch and its cleanup. I'll name the exception and show its message in a MessageBox titled "Search Error!" with OK and a hand icon. That title is what the test checks for. I'm not adding checks up front for the month combo. The one catch covers every failure path, including the row overflow the comment describes, and I'll update that comment to say the error is now shown. Reader cleanup still runs before the box appears. The test selects -Select One- in cmbMonth3, clicks btnSearch3, and expects a box titled "Search Error!".